The Kwai RTC engine wrapper has several readability problems. It casts arguments to the type they already have before checking them. It has local variables named _userId that shadow the _userId field, so one method has to write this._userId = _userId. One branch reads a value and never uses it. We want this cleaned up with no change in behaviour. The same validation should throw the same exceptions, and the same IDs should reach the underlying engine. Readers should be able to tell a parsed remote user ID apart from the stored local user ID at a glance.

Each wrapper method that takes a RainKwaiRtcEngineContext, RainKwaiVideoCanvas or RainKwaiLiveTranscoding first checks for null and then reads .Instance through a cast such as (canvas as RainKwaiVideoCanvas). The parameter is already declared as that type, so the as-cast does nothing but add noise. It also hints that the argument might be some other type, which it never is. I'll drop the casts in Initialize, kSetupLocalVideo, kSetupRemoteVideo, kSetupRemoteScreenCapture and kSetLiveTranscoding. The short-circuit order stays the same: null first, then Instance. The thrown ArgumentNullException, with the same parameter name and message, is unchanged.

The more important problem is naming. SetParamsBeforeInit, JoinChannel, SetupRemoteVideo, MuteRemoteAudio and MuteRemoteVideo each declare a local ulong _userId for the output of ulong.TryParse. That shadows the _userId field. In SetParamsBeforeInit only the explicit this. prefix makes the assignment correct. In the other methods a reader can easily assume the field is being used when it is actually the freshly parsed parameter. This is fragile: if someone later removes a `this.` or copies a line into another method, the field and the local get mixed up silently.

I considered renaming the field instead, but that touches every use of it across the class and probably other partial pieces. Renaming the locals keeps the change local. For the local user's own ID, in SetParamsBeforeInit and JoinChannel, I'll use uid. In the three methods that deal with a remote peer I'll use remoteUid. That makes clear the dictionary key in _remoteVideoCanvas, and the ID passed to kMuteRemoteAudioStream and kMuteRemoteVideoStream, belong to the remote user and not to this._userId. SetParamsBeforeInit still assigns the parsed value to this._userId. JoinChannel still passes the parsed value, not the field, to kJoinChannel. So behaviour is identical.

In the screen-capture start for the Screen source type there is a local holding source.Bounds that is never used. The call to kStartScreenCaptureByDisplay passes null for its last argument. I'll remove the unused local rather than wire the bounds in, because passing them would change behaviour and belongs in a separate change. One thing I still need to look at is whether reading Bounds has side effects. It is probably a plain property, but if it throws or computes something then removing the read changes behaviour.

Related files get the same treatment. The layout helpers reuse a variable named nInvoker for both an Add method and an Item property, and call a list element nRain. Those become nAdd, nItem and nUser. DoSetDevice names its first parameter channel_id even though it forwards a device ID to OnSetDevice, so it becomes device_id. None of these touch public signatures beyond a parameter name on a private method.

Tests can't see naming, so they should pin the behaviour. Passing null, or an object whose Instance is null, to each k* setup method should still throw ArgumentNullException with the same parameter name. A non-numeric userId should still make every string-ID method return false without calling the engine. A valid ID should reach the engine unchanged. SetParamsBeforeInit should store the parsed value in the field. Repeated SetupRemoteVideo calls for the same remote ID should reuse the cached canvas entry.